Switching accounts through File > New shop access token is only checked up to the point where the login dialog appears. Nobody confirms that the app still works for the user who signs in next. After signing in as a different customer, the app should report that this customer has no cart, send the scanned positions to the shop as a new cart, and remember the new username. Separately, scanned positions with an empty cost center must not be flagged as errors when the shop has no cost centers at all.

The current new-login test seeds a cart for customer 10001 and starts the form. A timer watches for the LoginForm. When the form appears, the test asserts that the access token is null and that only one tab remains, then closes the dialog. That proves the token and carts are dropped. It never proves that the app can carry on. A regression where the form is left in a half-reset state after a fresh login would pass this test.

I am renaming the test to FileNewLogin_DropsTokenAndCartsThenWorksForTheNewUser and letting it finish the login. Instead of closing the dialog, the timer fills UsernameTextBox and PasswordTextBox with 10008 and kunde8 and clicks OkButton. Because the timer keeps ticking, it could find the same dialog again before it closes and submit twice. So the handler only acts while loginAsked is still false. The form now starts with one scanned position, 4712 with quantity 1, so there is something to transfer. After the menu handler returns, I pump until the status shows "Kein Warenkorb" for the new customer. Then I call ScannedPositionsToShopButton_Click and pump until there are two tabs and the cart list holds one item. Finally I assert that Settings.Default.ShopUsername is 10008. That shows the new identity is kept and not just used for one request.

The cost-center problem shows up in the transfer test, whose positions all carry an empty Cc. The validation flags a position as soon as CostCenters is non-null and lacks the key. A shop with no cost centers probably returns an empty collection rather than null, so every position is marked as an error. I am adding a Count > 0 guard to that condition. I prefer this to special-casing an empty Cc string, because an empty cost-center table means the shop does not use cost centers, and no position should be held against it. The guard leaves the SalesRepMode exemption and the null case as they are. To pin it down, the transfer test asserts that every item in ScannedPositionsListView has a black ForeColor before the transfer. I am assuming black is the color of a valid row; the error coloring code still needs a look to confirm that.

The sort test gets a small reshuffle. It calls descending first and ascending second, so the list is left in ascending order. That way the visible order at deletion time is the natural one. The selection moves from index 2 to index 0, which keeps the target on 4711. The expected remaining scanned positions, 4713 then 4712, do not change, so deletion still maps the view row back to the right underlying position after a sort.

The new-login test depends on the test shop knowing 10008 with kunde8 and having no cart for that customer. I need to check this in the fixture setup. The earlier sign-in as 10001 still creates a cart, so the first assertion of two tabs holds.

Edge cases I am watching: the status may take a few pumps to appear, so PumpUntil must run before the timer stops. The cart tab is created asynchronously, which is why the final wait checks both the tab count and the item count, not just one of them.